In the market screen's weapon-unlock code, the local that tracks where the "new" marker goes is called TmpIndexOfNewbie. That name hides that it holds the highest-index unlocked weapon. Please rename it so the marker placement reads clearly and is easier to maintain.

The loop in Mng_Market walks Prg_LevelOfWeapon. For every weapon whose level Value is above 0, it hides that weapon's locked icon and background and records the index. Locked weapons get their icons shown. After the loop, Tf_New is positioned relative to Tf_BtnWeapons at that index using TransformPoint(-25f,45f,-15f). So the variable ends up holding the highest unlocked index, or 0 if nothing is unlocked, as the comment above it already says. "Newbie" suggests a person, not a weapon, and makes readers second-guess what it points at. I'm renaming it to TmpIndexOfNewestWeapon. I'm keeping the Tmp prefix so it matches the surrounding naming style.

It is a local, so nothing outside this block can reference it. Behaviour is unchanged, including the fallback to index 0. No test is needed beyond confirming the marker still lands on the last unlocked weapon button.